When the challenge panel's fetch from the game server fails on the network, the player gets no error. The dialog should show an error message where the loading message would be, so the player knows the refresh did not work and is not left waiting.

Today ChallengePanel's Refresh starts a fetch against the server named by GAME_SERVER_URL and shows a loading message in screen.Dialog. When the request fails at the network level, the failure probably goes nowhere the player can see. The message text either stays on loading or stays empty, and nothing tells the player what happened. The test comment says the fetch "fails on the network twice", so the fetch code seems to make one retry, and only after the second failure should the error text replace the loading message. I need to check how the retry is counted so a single transient failure doesn't put up an error.

I'll test it at the highest level. I hide the dialog, point GAME_SERVER_URL at a port that refuses connections, and call challenge.Refresh(). Then I await a non-empty MessageText and assert it is not empty. The old value of the variable goes back in a finally block so the later tests are not broken. A check this loose leaves me free to choose the wording of the error.